The Atlantic configurator cannot save a finished configuration to a file or reopen it later. Users have to re-enter every choice, dimension and side panel each time, and cannot keep or share a unit they already laid out. Saving and opening an Atlantic configuration as an XML file should work the way the other series do. Opening should bring back the form, panels and 3D view, and should refuse a file from another series without disturbing the current work. The Palm Hollow (The Villages) contract choice and the angled-wall door deduction must also be kept with the configuration.

The Atlantic module holds the option values and a few lookups such as the colour-to-finish code. It has nothing that writes the configuration out or reads it back, and nothing that returns the module to a clean state before a load. Some values therefore live only in the form controls, and others live only in module fields like `HeaderFab`, `trappedDed` or `BB_length`. A file has to capture both.

First I need a reset, `AtlanticReset`. It zeroes the camera position and rotation and sets its Z to nine times the field of view, makes a new `tShower`, clears the side panels, the BOM and the option fields, and sets the numbered Atlantic options to -1 as "nothing chosen", following `euroBypassReset`. Form controls stay out of the reset, so it is safe to call before filling them from a file. I am also putting the contract flag `theVill` here as a public Boolean. `GulfReset` clears it as well, so it is shared state and the Atlantic reset must clear it too.

For saving I am reusing the existing `addElement` and `readNode` helpers and the Euro Glide `addPanels`/`readPanels` for `LeftPanel` and `RightPanel`, rather than inventing a second panel layout. The root is `AtlanticConfig` with a `Configuration` node of "Atlantic", and opening checks that node first. If it differs, the user gets a message and the sub exits before `Loading` is set or anything is reset, so the current configuration is kept. I store the combo boxes as `SelectedIndex`, because their indexes are the option enum values. The exception is `cmbHole`, which is free text. The save and open dialogs default to My Documents when `lastFolder` is empty, and an empty `FileName` means the user cancelled.

Order matters when reading. I set `Loading = True` so `Display` does nothing while controls change, and I only call `setPanels`, `Set_3D` and `Display` after clearing it. Handle sizes are read after `cmbHandle`, because its change handler overwrites them with the standard sizes. A stored index is applied only if it is below `Items.Count`, so a stale file cannot pick a missing item; -1 simply leaves the combo empty. The angled-wall options are clamped with `Math.Max(0, …)` so they fall back to the no-angle value, which is probably member 0, rather than -1. Missing nodes get defaults such as "Complete Unit", "7/16", "Plumb" and "Level".

Separately, the door loses width to an angled-wall return beside it. I am adding `AtlDoorAdjAngWall`, which counts 1 for each side whose first panel is named "Angled Wall - Return" and has `deductForAngledWall` set. The door-width calculation still needs a look to make sure it actually subtracts this. In the form, `btnDefault_Click`, `txtHelp_GotFocus` and `btnTransaction_Click` need their `Handles` clauses, and the menu entries need wiring to the new save and open routines.

A test should save a configuration with panels on both sides, a handle with custom sizes, `theVill` and a trapped deduction, reset, reopen, and compare every combo index, text box and panel. It should open a Gulf file and confirm the message appears and the state is unchanged. It should open a file with an out-of-range combo index and confirm nothing throws. It should also confirm `AtlDoorAdjAngWall` returns 0, 1 and 2 for the matching panel setups.